The Welsaza login task does not build against the current network protocol definitions. The oauth response code enum no longer has a `SUCCESS` member, so the oauth reply check fails to compile. The welsaza window's active-state enum no longer has an `INIT` member, so the state getter also fails. Several `using` directives refer to namespaces this file does not need, and some of those namespaces may be gone. The file should compile again and behave exactly as before. A successful web-oauth reply should still override the login token.

Two things in this file still use enum member names that their declaring types no longer use. The first is `CURRENTSTATE`. It reports `WelsazaWnd.WelsazaActive.INIT` while `m_SollerenWelsazaWnd` is null, that is, before `OnAddTask` has created the window, and otherwise returns the window's `ACTIVESTATE`. The second is in the `A2C_ResponseWebOauth.PROTOCOL_ID` branch of the message handler. It casts `nResponseCode` to `RESPONSECODE` and compares it with `SUCCESS`. On a match it calls `OverrideLoginToken` and sets `nIsSuccess` to 1.

The enum members are now called `Initialize` and `ISSUCCESS`, so I only rename the references. Both the null fallback and the success comparison keep their meaning. I don't map raw numeric values or add any compatibility aliases. The related files in this cleanup handle renamed enum members the same way, for example the quick-key types in QuickWndSet.

I'll also update the comment on `CURRENTSTATE` to use the new member name. I'm dropping the `using` directives for `LoginServer` protocols, `Network.Reader`, `UserInfomation` and `TitleWindow`. The related files trim their imports the same way. I still need to confirm that nothing left in this file resolves a type through those namespaces, because removing them could move a lookup to a different type.

A test should cover both paths of `CURRENTSTATE`: before the window exists it returns `Initialize`, and after that it mirrors `ACTIVESTATE`. A second test should check that a web-oauth reply whose code equals `ISSUCCESS` overrides the token and sets `nIsSuccess` to 1, and that any other code leaves the token unchanged.